Several touch-animation components use local variable names that mislead the reader. Examples are a normalised height called touchPosition, a charge ratio named after receiver rotation, and an angle called timeOffset. These should be renamed to say what each value holds, with behaviour left unchanged, so the animation logic is easier to follow.

In the tea machine's open handling, I compute a local from the first touch's height. I shift it by the compression allowance, (1 − maxNormalizedCompression) × _maxDistance, divide by _maxDistance and clamp it at 0. That gives a normalised height that feeds openCurve. It is called touchPosition, which reads like a world-space point. In this codebase that name is used for real Vector3 positions, for example in the fruit pot plant. I'll rename it to normalizedTouchHeight. Its expression stays identical, and so does the 0.05 floor on _targetDistanceY.

The same pass covers similar locals elsewhere. These include _rainFactor, to1, receivingMessageTopReceiverRotationLerp, timeOffset, near, scaleTime and tcolor. I'll also collapse the redundant new Vector3() before growingBulbOffset is assigned. I'm choosing plain renames over restructuring because nothing here is meant to change behaviour. Each rename is local to its method, so there are no callers to update. It still needs a compile check that no new name shadows a field. A test would only need to confirm that the open distance for a given touch height matches what it was before.